The view models are hard to read and inconsistent with each other. They look up services with a long redundant cast expression, and they create objects in needlessly different styles. The code should be tidied into one plain, consistent form without changing what the app does.

This constructor gets its services by casting `Application.Current` to `Microsoft.Maui.Controls.Element` and then adding a null-forgiving `!`. The cast is redundant because `Application` is already an `Element`, so `Application.Current?.Handler?.MauiContext?.Services` says the same thing. The `!` only quiets the compiler. If the handler isn't attached, `services` is still null and the first `GetRequiredService` call still throws, exactly as the comment warns. Dropping the `!` probably surfaces a nullable warning, but it doesn't change behaviour. `TransactionsDetailVM` takes some services through its constructor, but I keep the container lookup here. The other view models are built with `new` and no arguments before navigation, so switching to injection would be a larger change than this tidy-up. In `OpenStaticsDetail`, `new StaticsDetailVM { }` becomes `new StaticsDetailVM()`, which is equivalent.

The sibling view models get clearer names, and `TransactionsDetailVM` gets the same lookup form, so they need to stay consistent with this one. A test only needs to confirm that behaviour is unchanged. The view model resolves `CustomerService` and `ContractService` when a handler exists and throws when it doesn't. Opening the statics detail still navigates through the `MainPageRef` resource.